In the step editor dialog, pressing OK with a bad If rule does not behave properly. An aux voltage or aux temperature name that is too short, has the wrong prefix, or has a non-integer ID shows an error box, but the code then carries on and can throw or save a wrong ID. Also, whenever the If rules are rejected and the dialog stays open, the existing cutoff list is already wiped and the protection/record list is already overwritten. A rejected OK should leave every saved value exactly as it was, so that the user can fix the input or cancel.

Right now GetIfValue() clears _otherValue.ListCutoff before it calls GetIfValue(GetRows(...)). When the row parser returns null, the method returns false and btnOK_Click keeps the dialog open, but the cutoff list is already empty. If the user then cancels, the step has lost all of its cutoff rules. In btnOK_Click, GetPrtAndRecordValue() runs before the simple-mode block that checks the If rules, so ListPrtAndRecord has been rebuilt from the grid even when validation later fails. Both are the same problem: state changes before validation has finished.

The parser itself has a worse hole. In the AuxVolt_ and AuxTemp_ branches, a length under 9 shows the error box and then goes on to Substring(0, 8). That throws for a short string. A wrong prefix or a bad ID shows the error box and then falls through to uint.Parse(str2ID). The check also uses ValueValidate.IsNumber. I expect that accepts things uint.Parse rejects, such as a negative sign or a decimal point, so a value can pass the check and still blow up in the parse. I still need to confirm what IsNumber accepts.

The fix is to return null right after each MessageBox in those four error paths, and to switch the ID check to ValueValidate.IsUInt so that the check matches the parse. That keeps the existing contract, where null means rejected, and does not add a second error path. I also need to confirm that IsUInt exists with that meaning. In GetIfValue I move the Clear() to after the null check, so the list is only replaced when a complete valid set is available. In btnOK_Click I move GetPrtAndRecordValue() to after the simple-mode block, just before DialogResult = DialogResult.OK. That way it only runs on a path that commits. I could have snapshotted and restored the lists on failure instead, but reordering is simpler and leaves nothing to roll back. Outside simple mode, ListCutoff and ListStepValue are still left as they came in, and the protection values are still written there too.

Some edge cases. A name of exactly 8 characters, such as "AuxVolt_", is caught by the length check. A value like "AuxVolt_-1" or "AuxVolt_1.5" should now be refused with the message instead of throwing. I should also check whether GetPrtAndRecordValue has side effects, or its own validation, that the later code in btnOK_Click depended on. Nothing in the If or step-value path appears to read ListPrtAndRecord, but that needs a quick look.

Tests should pin down several things. A rejected If set leaves ListCutoff and ListPrtAndRecord unchanged and keeps the dialog open. Short, wrongly prefixed, negative and fractional aux names return null without throwing. A valid set still replaces both lists and sets DialogResult.OK.